The project-file reading and writing code in Module1 uses the generic name `num` for every local integer. That covers loop counters over DeviceDataArray, AccessCpuDataArray and AccountDetailDataArray, and also a byte read from the file that selects the comment project type. Readers cannot tell at a glance which `num` is an index and which holds a decoded value. The fixed-offset pointer arithmetic makes that confusion costly. I want these locals given names that say what they hold, with no change at all to behaviour or binary layout, so the code is easier to review and maintain.

The functions in this part of Module1 read and write version-2 project structures through raw pointers at fixed byte offsets. Each one declares an `int num` and uses it for something different. In the report-setting reader it counts through 256 entries of DeviceDataArray while a pointer advances 806 bytes per step. In WriteSystemSettingDetail and ReadSystemSettingDetail it counts through 64 AccessCpuDataArray entries, stepping 6152 bytes. Then it is set back to zero and reused for 16 AccountDetailDataArray entries, stepping 8 bytes, when AccountData.BAuthentication is true. In the label/comment reader, `num` is not a counter at all. It holds the signed byte at offset 2054, and the code compares it with 1 and 2 to choose CommentProjectType, with 2 mapping to Gd2.

Nothing here is broken. The need is readability. When the same meaningless name serves as both an index and a decoded field, reviewing the offset math gets harder. Someone checking that `*((sbyte*)ptr - 1)` belongs to the right array slot has to work out first what `num` is in that scope.

My plan is a pure rename. Loop counters become `i`, which matches the convention already used in sibling files in this same change (`i`, `j`, `deviceIndex`). The comment-type byte becomes `commentProjectType`, so the comparisons against 1 and 2 read as checks on a file-encoded type value. I considered turning the do/while loops into for loops, or replacing the magic strides and offsets with named constants. Both would be reasonable, but they change the shape of the code and make the change harder to verify as behaviour-neutral. The do/while form always runs the body at least once, and the counter bounds (256, 64, 16) and pointer strides must stay exactly as they are. Keeping the edit to identifiers only means a reviewer can confirm that nothing else moved.

One thing needs care. In the system-setting functions, a single variable serves two loops in sequence, and the second loop resets it to zero. I keep that reuse, so `i` is declared once and reassigned, rather than introducing a second declaration. Either would compile, but reuse keeps the structure identical. I also have to make sure no occurrence is missed. A stray `num` left behind would fail to compile because the declaration is gone, so the compiler acts as a check. No other local in these methods is named `i`, so there is no clash. The local `commentProjectType` shares its name with the property `src.CommentProjectType` except for case. In C# these are distinct identifiers, so no shadowing problem arises.

Beyond this file, the other Module1 partial files get the same treatment: `deviceIndex`, `observedValue`, `restoredValue`, `j`, `firstFilterIndex` and `filterIndex`. The naming stays consistent across the project-file code, and no callers or signatures change.

For testing, the useful guarantee is byte-for-byte equivalence. A round-trip test that writes a system-setting structure with authentication both enabled and disabled, reads it back, and compares the AccessCpu label data and the account BRecipe/BExEvent flags would pin this down. So would reading a report setting with a few non-null DeviceData entries, and a comment block with type bytes 1, 2 and some other value. If existing serialization tests cover these paths, passing them unchanged is the main evidence that the rename is purely cosmetic.